The step comments in the command code read like a process script: numbered steps, "Phase N:" labels, arrow-chained "Apply approach:" lines, and mentions of a "new service" or "enhanced dialog". They should become plain, short comments that describe what the code does, so the code reads cleanly and stays accurate as it changes.

In this file, two places call GeometryHelper.SetupPlanViewWithGeometrySelection. One passes false and the other passes isRcp. Each call has a comment above it that begins "Apply approach:" and chains the steps with arrows. The order the comment gives is plan view, then geometry selection, then the viewport setup, and that order is correct. The problem is only the wording. It reads like a leftover plan rather than a description of the code, and the arrow character is a non-ASCII glyph sitting in source.

I'm rewording both comments to "Plan view, then geometry selection, then …". The first keeps the "section viewport" wording and the second keeps "viewport", so the two still match their call sites. Deleting the comments would lose the ordering hint, and that hint is useful. The same cleanup covers the other commands as well. There it drops the step numbers, the "Phase N:" labels and the "new service" and "enhanced dialog" phrasing. Nothing here changes behaviour, so no test is needed. The only thing to check is that the build still passes.